The data context still refers to the old VM state enum and the old connection-type names (IaasVsphere, IaasAzure). It has to build against the consolidated shared enums that the rest of the data layer now uses. The connection-delete guard and the subscription-connection lookup must keep behaving exactly as they do now.

In this file, the delete-connection guard blocks deletion when any VMConfigData for the connection is in a state other than VMState.Deleted. The provisioning lookup loads SubscriptionConnections with their Connection and keeps only those typed IaasVsphere or IaasAzure that are enabled for provisioning. Sibling data-context code is being moved onto ResourceConfigState and renamed ConnectionTypeEnum members such as VCenter. It also drops the (int) casts because the entity properties are probably now enum-typed. So these references here will no longer compile or will fail to line up.

The fix is a direct mapping, with no new helper or conversion layer: VMState.Deleted becomes ResourceConfigState.Deleted, IaasVsphere becomes VCenter, and IaasAzure becomes Azure. I need to check that Azure is the correct counterpart of IaasAzure and that the Deleted value keeps the same stored integer. If it does not, existing rows would be misclassified. Tests should confirm three things: deletion is refused when a non-deleted VM exists, deletion is allowed when only Deleted VMs remain, and the lookup returns only enabled vCenter and Azure connections.